After the updater starts and reads the update files, COMMANDER1.TEMP and COMMANDER2.TEMP appear to stay open and locked by the program. Once reading is done, both files should be released, so that a later run or re-conversion can delete or overwrite them without failing.

On startup, tmrStarten_Tick converts the VCU files into TEMP text files and reads them back. It then sets flags such as updateDateiGleiscontrollerVorhanden and updateDateiTouchcontrollerVorhanden. I suspect the readers for the two TEMP files are not reliably disposed, so their handles outlive the read. I still need to check where they are created and whether every exit path, including the error branches, closes them. This matters because gleisDateiKonvertieren returns false when an old temp file cannot be deleted. A leftover handle would therefore break the next conversion. I would rather scope each reader with using than close it by hand or leave it to the finalizer. Relying on garbage collection only hides the problem.

The startup test already checks that no dialog appears and that both flags are set. I want it to also open each TEMP file in the program folder with FileShare.None right after the tick. If any handle is still open, that open throws, so the test fails for whichever reader leaks. I keep the existing flag checks in place.